The dungeon is empty. Every level spawns no characters, and the character and item spawn tables have nothing in them, so a new game offers nothing to fight, nothing to capture and nothing that can level the summoner. The fire element's second ability, Flame Ward, is a self-buff with no target and does little. I want each level to bring in a few monsters, some alone and some as a small pack, that act on their own and can be captured when defeated. Fire's second ability should become an offensive one, Ignite. Without this, the combat and capture loop cannot be played or tested.

Today the level template sets `m_characterSpawnCount` to 0, and the spawn table helper only creates a bare `SpawnTable` component with no contents. So even a non-zero count would have nothing to draw from. The fire element pairs Firebolt with Flame Ward, a range-0 `DirectAbility` carrying `DefenseUpEffect`. Apart from the player, the content has no hostile character at all. The fix is mostly content. I need a couple of monsters, spawn tables that can hold either single entities or groups, and a non-zero character spawn count (3) on every level.

I want a small `Monster<T>` helper rather than hand-building each creature. It builds on the existing `Character<Character>` path and sets resistances through `Build.Set` from name/value pairs. It then adds an `AiController`, the personality type `T` and `DefeatCaptureable`, so a defeated monster can be taken by the summoner. It also swaps `FullSightTracker` for `SimpleSightTracker`, on the assumption that full sight suits the player and not a monster. I should check that `Character<T>` always attaches a `FullSightTracker`, since otherwise the `DestroyImmediate` call gets a null. I also need to confirm that `m_fire` and `m_ice` are the real field names on `Resistances`, because `Build.Set` works by name.

The first monster is a Hellhound with the snake personality, weak to fire. The second is a Wisp with the weird personality. It gets its own feeble 4-power impact "Touch" attack and is resistant to fire and weak to ice. It starts at level 6 with a −90 health modifier: old but frail, so one kill is worth a level to a new summoner. Flame Ward becomes Ignite. Ignite is an `AimedAbility` with status aiming, fire resistance, range 4 and a circle area with an `m_areaMaximum` of 1. It carries a 20-power fire `DamageEffect` and an `IgniteEffect` at accuracy 100, so fire finally has a second tool that pushes damage.

For the tables, the helper takes `params UnityEngine.Object[]` and maps each item to a `SpawnTableEntry`. A `SpawnGroup` becomes a group entry, and anything else is cast to `Entity` as an entity entry. Passing something that is neither would throw on the cast, which is acceptable for content code. The entries get no explicit weight, so I probably need to check that the default weight of a `SpawnTableEntry` is non-zero. If it is zero, "equal weight" would mean nothing ever spawns. A matching `SpawnGroup` helper builds one entry per entity, and I expect the first to act as leader. The branch then gets a "Packs" table with a hound-and-wisp group and a "Monsters" table with either one alone.

Monsters on the map change what other code sees. Auto-explore can now stop because an enemy came into sight, so the start test can no longer expect "fully explored". It should accept either message, and it should compare the saved player positions before and after to prove the player moved. The screen text used to drop blank rows. Once hidden cells and monsters are around, the map's position on screen would shift, so it needs to keep the map and log rows always present and draw hidden cells as blanks. It should also draw map widgets such as the target cursor and area indicators, which aiming Ignite will use. The test host can then read the map as a fixed block: five log lines followed by 26 rows of 26 cells.

Tests should pin that a new game now has hostile characters on the first level, and that auto-explore moves the player without hanging. They should also check that Ignite can be aimed at a cell within range 4 and deals fire damage, and that `MapAt` and the new lookup find characters by map row rather than by raw screen line.